The sync routine in this controller has leftover clutter. The group lists are created as empty lists and then replaced straight away by the value from WelletraSystem. A local flag is also misspelled as isSynchornized. This makes the code harder to read and suggests those empty lists matter when they never do. Tidy these spots so the intent is obvious, with no change in how groups are synced or removed.

Today the method sets up groupList as a new List<int> and then, a few lines later, replaces it with WelletraSystem.Instance().SelectedGroupList. The removed-groups part does the same with removeGroupList and RemovedGroupList. The empty lists are never read, so the code already behaves as if the list is just the property value, including when it is null. The null-or-empty guard checks that value, so a null list simply skips the loop. I'll declare each list at the point it gets its value from the property. I won't add a null-coalesce to an empty list, because that would make the existing null checks misleading and doesn't match the comments, which treat null as a skip case. The upload result flag gets its proper spelling, isSynchronized, in both its declaration and the if that increments syncGroupCount. Since it's a local, nothing outside the method uses that name.

The same cleanup is happening in other files, so this is one consistent pass rather than a one-off. There's no new behaviour to test. A quick check should confirm that null and empty selected or removed lists still skip their loops, and that groupCount and syncGroupCount still count processed groups versus successful uploads as before. A successful build should be enough to confirm the rename is complete.